Code across the PLC languages refers to fingerprint result names such as Success, NotSupported, RetryLater or ArtifactNotSupported. This result enumeration does not define them, so that code does not build. Those names need to exist here without shifting the numeric values of the current members.

The result enumeration currently stops at FingerprintNotSupported, with no trailing comma. Callers elsewhere use a long list of result names it does not define, including Success, OK, Ok, NotAvailable, NOT_AVAILABLE, DataProviderValid and ReturnToUserContext. The same gap appears in several sibling enums in other namespaces, so I am closing it consistently everywhere. I could rewrite each caller to use an existing member, but there are too many names and their meanings are unclear. Adding the missing names keeps those callers untouched. I give every new member an explicit value, starting at 5 and running up to 31. That way existing members never move, which matters if these values are stored or passed across a boundary. I still need to confirm that FingerprintNotSupported really ends at 4, so nothing collides.

Names that differ only in case, like OK and Ok or NotSupported and NOT_SUPPORTED, are legal in C#. They get different values, though, so they will not compare equal, and any caller that treats them as the same needs a look. Switch statements over this enum may also stop being exhaustive. A test should pin down that the existing values are unchanged and that all values are distinct.